In the update service's pre-install check for other running copies of the target executable, the loop variable is called `process`. It is a generic name that hides what it is: another instance that blocks the update. It could also collide with other process-related locals in the method. Rename it to say what it means, with no change in behaviour.

Right now, after the writability probe, the method calls `Process.GetProcessesByName` with the target's file name without extension. It disposes each result. It throws `Update_OtherInstance` when an entry is not our own `Environment.ProcessId`, has not exited, and has a `MainModule` path equal to `target`, ignoring case. The logic is fine; the variable name is the problem. `process` reads like "the process being updated" rather than "some other copy." It also probably risks clashing with a local of the same name elsewhere in this method, which C# rejects across nested scopes. Calling it `other` matches the error key and makes the intent obvious.

I considered pulling the check into a small helper. That would move more code for no gain, so I'm keeping it a pure rename inside the `foreach` and `using`. The conditions, their order, the case-insensitive comparison and the thrown message all stay the same. Nothing outside this loop needs to change. Existing tests for the other-instance refusal and for skipping our own process should pass untouched, and that is what a test should pin down.